The utility code names its local variables with single letters or generic words like s, b, j, obj and text. This is true of the three appendRichTextStrings overloads and of similar spots in nearby utility classes. A reader can't tell what a value holds without tracing where it comes from. The names should say what each value is, and behaviour should not change at all.

Each of the three appendRichTextStrings overloads calls getSingleton().internalAppendRichTextStrings. The first passes the caller's alignment and FontDescription. The second passes alignment 0 with a font. The third passes 0 and null. Each stores the result in a local named s and returns it. The name tells nothing, and the same pattern repeats across the utils namespace: a lastIndexOf result called b or j, a helper struct called b, a trimmed command called text. I'll rename s to combined, since it holds the joined rich text. I'll keep the temporary and its return rather than folding them into a direct return, so the change stays a pure rename.

The other files get the same treatment with names drawn from what each value means, such as lastDot, validFontName, shallowCopy, description, trimmedCommand and gotExitCode. I need to make sure every use of each old name in its scope is renamed, and that no new name clashes with an existing local or field. Nothing observable changes, so existing tests should pass unchanged. A compile plus the current suite is enough to check it.